The Facebook friends banner misbehaves on refresh. When the list is trimmed it shows one friend fewer than it has boxes for, and a box left active from an earlier pass stays on screen with stale data. Each refresh also leaves the old avatar sprite behind, so memory grows. The banner should fill or clear all five boxes correctly and free avatars it replaces.

In the trimming branch, `sortedList.RemoveRange(0, sortedList.Count - 4)` keeps only four entries even though there are five `FriendBoxes`. The fill loop then stops at `sortedScoresList.Count`, so any box past the end of the list is never touched. A box that was active before, such as FriendBox5, keeps its old name, score and picture. I will keep five entries when trimming and run the loop over all five boxes. That means the loop body must handle `i` past the list's end by hiding the box rather than indexing the list, and I still need to confirm it does. A test should force FriendBox5 active, connect with fewer friends, and assert that FriendBox5 is not on screen.

In the box setter, assigning a new `avatar` just drops the previous sprite. Each refresh makes fresh sprites, so the old ones pile up. I will `Destroy` the current sprite before replacing it, but never `DefaultAvatar`, which is shared. A test can grab a box's sprite, toggle the track off and on, and assert the old reference is now null.

Alongside this, `FacebookController` should unlock SocialDodger only after a successful login. It should also stop the picture coroutine when `MyProfile` is null after logout.